The packaging test writes the project package from a hand-assembled project content and a temp folder it builds itself. It never goes through the way a real project is created. A new project should be creatable, save to a package, clean up its working folder when closed, and reopen with its own password only. The test should prove that whole path, not an artificial one.

Today PackageOpensWithItsPasswordOnly gets its folder from NewDirectory("temp") and its content from NewContent(). It packs them with a password it makes on the spot, then checks the reopened lock node's ChipId. That exercises ProjectPackager alone. It says nothing about whether a project made by ProjectService.Create produces content that validates and packs. It also does not check that Close removes the working directory. I want the test to start from the service: create "Demo" with a password, random bytes from Encryptor.GenerateRandom(16) and no template. Then call Content.Validate(), write the hint, header and dump files into project.TempDirectory, and pack with project.Content and project.Pwd, the password the project actually holds.

After packing, service.Close(project) should leave the temp directory gone. I assert that before reopening, so the reopen cannot lean on leftover files. A fresh project has no lock nodes, so the ChipId check no longer fits. Instead I compare Id and Sid between the created and the reopened content, and keep the existing header and dump checks. The rest of the test, about the wrong password, still uses the same file. I should check that it does not depend on the content shape NewContent gave. NewContent itself stays, since the new key-file tests call ProjectFileTests.NewContent.